The NEO2 facade test class does all of its own simulated-reader setup: it starts a fake reader, opens the SSI socket, sets the device type, and later closes the socket and stops the reader. Other facade tests likely repeat the same boilerplate. Each test class should instead get a ready, connected reader from one shared fixture and release it cleanly, so that setup and teardown live in one place.

Right now Neo2FacadeTests keeps an IP constant and a Reader.Device. Its constructor starts the device and asserts that ip_connectToSocket succeeds for IDT_DEVICE_NEO_II over DEVICE_PROTOCOL_SSI, then calls setDeviceType. Dispose closes the socket with ip_closeSocket and stops the reader. A helper such as FacadeReader that takes an address string can probably own that whole lifecycle, starting and connecting in its constructor and disposing in reverse order. The test class then holds only that object and forwards Dispose to it. I prefer this to a base class, because composition keeps the test class free to add its own fixtures. The explicit constructor, the IP constant and the System.Collections.Generic import are no longer needed. I still need to check whether anything else in the file uses List or similar types before I drop that using.

The collection name changes from "Reader" to "reader". This probably matches a collection definition used by the other facade tests, so they keep running serially and don't fight over sockets. I'll confirm that definition exists. The address moves to 127.0.6.2. Other classes should each use their own loopback address. The existing facts should keep passing, which shows the helper connects just as the inline code did.